The vehicle-and-ragdoll test builds its camera objects and reads their active flags with inline LINQ. This duplicates helpers that the menu tests keep privately. Camera setup and active-state checks should be shared by all scene tests, so each test states its intent briefly and the logic lives in one place.

Right now VehicleAndRagdollTests makes its four cameras with Enumerable.Range(0, 4).Select(...) naming each "camera " + i. It then compares the expected shown flags against cams.Select(cam => cam.active), which is a lazy sequence and not an array. MenuTests already has private static Cameras and Active helpers that do exactly this. The duplication exists only because those helpers are private to one class. Rather than copy them again, I'll move them into the abstract Scene base as protected static members. Scene then needs the System.Linq import, and MenuTests loses its copies and its own now-unused Linq import.

In this test the camera construction stays identical, including the names and the count of 4. The switch is in the assertion: it will compare bool[] to bool[] instead of to a lazy IEnumerable. It should still check the same per-tap visibility pattern across the three taps of zone 2. No new tests are needed. Both suites should still pass once the helpers move.